Clicking on the draggable line without moving the mouse is treated as a finished drag, so the drop action runs at the press point. A drag can also start while the line is hidden or the main chart is invisible. Only a real drag of a visible line should count.

On mouse down, the handler sets IsDraged once GetMousePoint hits the line via IsSelected. It does not check whether the line is shown (IsShow) or whether the main chart is visible (MainChartVisible), so an invisible line can still be grabbed. The later handler in the hunk that starts at the ChartMouseMove case, probably the release step given its "leaves the order alone" comment, only checks IsDraged before reading GetMousePoint and acting on it. A plain click therefore goes down the same path as a drag. The moving handler redraws with PlotLine(true, ...) while IsDraged is set, but nothing records that this happened.

I will add an IsMoved flag. Mouse down clears it. The moving handler sets it whenever it plots during a drag. If the release step sees IsDraged without IsMoved, it clears IsDraged and stops. I prefer this to a pixel-distance threshold because it uses the redraw path the code already has. Mouse down will also bail out early when the line or main chart is hidden. Tests should cover three cases: a click with no move changes nothing and clears the drag state, a press on a hidden line never starts a drag, and a normal drag still behaves as before.